The flow-average report pairs its lines (0 and 1, 2 and 3, 4 and 5). The first line of each pair records its own QTotal. The second should record the mean of the first line's QTotal and its own. When an earlier line has no flow records it adds nothing to the list, and the averages then use the wrong values. They can mix QTotals from other lines or fail with an out-of-range index. Each second line must average only with its own partner. If that partner added nothing, the second line should record just its own QTotal.

In the switch over `i`, the second line of each pair averages its QTotal with a fixed position in `flowAverageList`: index 0, 2 or 4. Those positions only match lines 0, 2 and 4 when every earlier line added an entry. The existing comments say so. Judging by those comments, a line whose `iFlowRecordList` is empty probably adds nothing to the list, so the positions shift. Line 3 can end up reading index 2 when fewer than three entries exist. With enough empty lines the fixed index can also run past the end of the list and throw.

The fixed indices are the cause. The mean needs the partner line's entry, not whatever sits at that slot. When the first line of the pair, `lines[i - 1]`, has flow records, its entry is the one most recently added. That is because nothing else gets appended between the two lines of a pair. So I read `flowAverageList[flowAverageList.Count - 1]` under that condition. Otherwise I add only the current line's QTotal. I could track a running offset, or keep a separate index for each pair. Checking the partner directly is simpler and ties each pair to its own two lines. The fix is the same for cases 1, 3 and 5, and the header comment needs one more clause to describe the fallback.

I still need to confirm that an empty line really skips the switch, and that nothing else appends between the two lines of a pair. That appears to be the case but should be checked. A test should use QTotals of 100 then 110 and expect 100 and 105. It should also cover an empty line 0, where line 1 records only its own QTotal. A third case should have an empty line early on and check that the pair starting at line 2 still averages lines 2 and 3.